Under Mono, a list view inside one of our dockable panels shows its items drawn on top of the column header row. This happens after the list was laid out while the main window was hidden, for example after a language change or when the saved layout is applied at startup. The list should show its header and items correctly once the window is visible again.

This control wraps a SandDock DockableWindow and exposes it through the DockableWindow property, and it hosts child controls, some of which are ListViews. When layout happens while the main window is hidden, Mono positions the ListView's item area over its header row. The list keeps that wrong arrangement after it becomes visible, and nothing in this control makes it lay out again. That is probably a Mono ListView quirk, so I would rather nudge the list than rework how the language switch or the saved layout is applied.

My plan is to override OnVisibleChanged. After calling the base method, and only when Visible is true, I go through the direct child ListViews, found with Controls.OfType, and call BeginUpdate followed by EndUpdate on each. That pair should make Mono recompute the layout now that the list can be seen, and it costs almost nothing on .NET. It needs System.Linq. One edge case: lists nested deeper than the direct children are not reached. A test should hide the window, trigger a language change, show it again, and check that the first item sits below the header.